The planner's handling of a unit's action stack has no test coverage. When an order carries a precondition and an end condition, the planner should first run the precondition action, then return to the order, and drop the order once its condition holds, leaving the unit's standing action on top and reporting the order as canceled. I want a regression test that pins this sequence down, so later planner refactors can't quietly break order execution. The battle test fixture also needs units built with an empty action list.

The battle tests build units through a shared helper that fills in fields like `currentFrameData`, `skillData`, position and direction, but it never gives the unit an action list. Any test that drives `Planner` against such a unit would probably hit a null `actions`. So the helper first needs to set `unit.actions` to an empty list. This is a small fixture change and shouldn't affect the existing damage tests.

The scenario I want uses real pieces rather than mocks. I reset `UnitManager.instance` and re-initialise `Planner` after destroying any leftover instance, because both are singletons shared across tests. One infantry unit is registered with the manager. It gets a standing `DummyAction` plus an order `DummyAction` whose precondition wraps a `WaitOneFrame` and whose condition is `MoveStopTimer` at 2 seconds. I set `unit.flags[1]` so the planner treats the stack as needing attention, and I fix `RuntimeVars.time` so the timer is deterministic.

The test should check three ticks. After the first, the precondition's action should be pushed above the order and the flag cleared. After the second, the one-frame wait should have finished and been popped, leaving the standing action and the order. After I advance time to 2 and tick again, the order's condition should have fired. That leaves only the standing action, and `onActionComplete` should have reported the order as canceled. I compare the whole list each time, so both order and contents are pinned down.